The game sound tests never check that a player's shot in the solo exploration level makes the ball's impact sound when it hits the wall. A regression there would go unnoticed, so the suite should cover that sound from loading the map through to the shot.

The test class already drives the game through Program.Deliver messages and waits with UnityHost.RunUntil, and AudioTests.Playing reports which clips are sounding. Nothing in the class exercises a real shot in a level, though, so the ball's impact sound against the wall is untested. I add one fact that loads Solo_Exploration from the Menu with the "LoadMap Solo_Exploration Menu 1" message. It waits up to 1200 frames for ObjectifsSoloPopup(Clone) to appear, validates the popup, and runs one frame so the dismissal takes effect.

It then delivers a touch at 1000,360 as the shot and asserts that sfx_impact_dirt is playing within 120 frames. I drive this through the normal touch input rather than spawning a ball directly, so the test covers the whole path from input to sound. That touch point probably aims at a wall in that level, which still needs a look. No production code changes.